The event handler names in this form's code no longer match the controls they serve. The handler for the LogStart button is called Button1_Click, while the actual Button1 uses Button1_Click_1. The numbered buttons all carry a "_1" suffix, the CB_VSA checkbox handler is named CheckBox1_CheckedChanged, the Memo1 key handler is Memo_KeyPress, and the TextBox1 key handler ends in "KeyPress1". This makes it hard to tell which handler belongs to which control and easy to edit the wrong one. Each handler should be named after the control and event it handles, with behaviour left exactly as it is now.

Every control in this form is exposed through a synchronized property. The property's setter picks a handler into a local named value2, unsubscribes it from the old control, and subscribes it to the new one. The handler bodies live further down the class. The names linking the two are inconsistent. LogStart's setter picks Button1_Click, and that method checks LogStart.Text against "開始(&B)". The real Button1 setter picks Button1_Click_1, which calls write_hatsuwa. Button2 through Button7 use Button2_Click_1 through Button7_Click_1, which call btn1 through btn6. CB_VSA uses CheckBox1_CheckedChanged, Memo1 uses Memo_KeyPress, and TextBox1 uses TextBox1_KeyPress1.

The cause is simply that the names have drifted from the controls. They look like the result of renaming controls, or of handlers being re-added under a new name, without the methods being renamed to match. The name collision is the worst part. Someone searching for Button1's click logic finds Button1_Click, which actually runs LogStart's start/stop logic. The real Button1 logic sits in Button1_Click_1.

I'm going with a plain rename to the ControlName_EventName convention: LogStart_Click, Button1_Click through Button7_Click, CB_VSA_CheckedChanged, Memo1_KeyPress and TextBox1_KeyPress. I considered adding comments or merging handlers, but that would leave the misleading names in place or change behaviour. Each rename touches exactly two spots: the method declaration and the value2 assignment in the matching property setter. The method bodies stay byte-for-byte the same.

Order matters because of the collision. Button1_Click has to become LogStart_Click before Button1_Click_1 can take the name Button1_Click. Otherwise two methods with the same signature exist in the class and it won't compile. I'll do both renames in one go and check that LogStart's setter ends up pointing at LogStart_Click and Button1's setter at the method that calls write_hatsuwa. The same care applies to the numbered buttons: Button2 must still reach btn1, Button7 must still reach btn6, and so on. The off-by-one between button numbers and btn numbers is existing behaviour that I keep.

In the TextBox1 setter, only the KeyPress handler's name changes. TextBox1_TextChanged, held in value3, is already correctly named and stays as is. I also need to search the rest of the project for any other reference to the old names, such as a designer file, a direct call, or reflection-based wiring. The handlers are private, so that is probably limited to this class, but it still needs a look. The other handlers in the file, like the one clearing Lockon_value2.Text, are left alone.

There is no behaviour to test, but a quick manual or UI check should pin the wiring down. Clicking LogStart should still toggle the start/stop logic. Button1 should still write hatsuwa, and each of Button2 through Button7 should still trigger its btn1 through btn6 routine. Toggling CB_VSA should run the Checked branch. Pressing Enter in Memo1 and in TextBox1 should still be handled as before.